The local variable names in the instrument data import code make it harder to read than it needs to be. The byte buffer that holds the test data file is called "binarrydata", which is misspelled. The dictionary that maps instrument model names to session names is called "aac", which says nothing about what it holds. Both names should say what the values are and follow the usual camelCase style, so later readers do not have to work it out. Behaviour must stay exactly the same: the same sessions get the same names, and the same test data is saved.

The import method opens the data file through a FileStream with read access and shared read/write. It reads the whole file with a BinaryReader into a byte array, limited by the existing cast of fs.Length to int. It closes the stream, creates a session, then builds a test object with the session's Id and assigns the byte array to imt.TestData before calling SaveNew. The array is named "binarrydata", a misspelling of "binary data" that is awkward to search for and looks like a typo. In GetSessionName, a StringDictionary named "aac" maps model names to short session labels. Audiometer-style models such as AA30, AD229 and BCA300 map to "Aud". Models such as AT235, AZ26 and MTP10 map to "Imp". MS20, MS25 and MS40 map to "Rem". A lookup with ContainsKey returns the mapped label, and otherwise falls through to the else branch. The name "aac" is unclear and hides the dictionary's purpose.

I'll rename the array to binaryData and the dictionary to sessionNames. That matches what GetSessionName returns and fits the camelCase used by nearby locals such as ses and imt. I considered a bigger rewrite, such as moving the mapping into a static readonly dictionary or a switch, since the method rebuilds the table on every call. That changes structure and startup behaviour, though, and goes beyond a naming cleanup, so I'm leaving it for a separate change. The keys, values and their order all stay exactly the same.

Both variables are locals, so every use sits inside its own method. For binaryData that means the declaration and the TestData assignment. For sessionNames it means the declaration, each Add call, the ContainsKey check and the indexer. No other file should need to change. The AS216 line is indented with a tab unlike its neighbours. I'll keep that whitespace as it is so the rename doesn't also bring a formatting change.

One thing to keep in mind is that StringDictionary handles keys case-insensitively, so lookups like "aa30" already match. The rename doesn't touch that. The else branch, whose body isn't part of this edit, also keeps handling unknown instruments as before.

A test should check that GetSessionName still returns "Aud", "Imp" and "Rem" for a sample model from each group, and still takes the fallback path for an unknown name. A test of the import path should confirm that the saved TestData matches the file's bytes exactly. Beyond that, a clean compile is the main check, since a missed reference would fail the build.